When the belt pack grid is sorted by a column, the frequency spacing check compares the wrong packs. It skips the wrong pack as "itself" and applies the user's in-progress edit to the wrong pack, so it gives false warnings or misses real conflicts. The check should identify packs by their data rows, so it gives the same results whatever the grid's sort order.

The loop walks the first `max` rows of `configurationDataSet.BeltPackTable` by index. It treats index `i` as the row being tested when `i == rowHandle`, and as the focused row when `i == gridTxRxView.FocusedRowHandle`. That only holds while grid row handles line up with table positions, and the existing comment says as much. Once the user sorts the grid, handle 2 can be table row 4. The pack can then end up compared with itself, and the active editor's value can override the wrong row's `FreqMHz`.

I'll fetch the table row first and compare it by reference against `gridTxRxView.GetDataRow(rowHandle)` and `GetFocusedDataRow()`. I won't try to convert indexes, because comparing rows directly is simpler and the typed rows are the same objects the grid hands back. If nothing is focused, `GetFocusedDataRow()` probably returns null and matches no row, which is fine. The same index-as-handle assumption shows up elsewhere: in the other spacing check, in `CellValueChanged` mapping to `Receivers`, and in `UpdateSoftKeyInTxTable` calls. The last two need table indexes from `Rows.IndexOf`. A test should sort the grid by frequency descending, edit a pack's frequency, and check that spacing is judged against the other packs, not against the pack itself.